The form manager classes carry stale or unused using directives. They also run into ambiguous type names, such as DataTable, which probably clashes with a same-named type in one of the imported namespaces. That causes build errors or noise. The managers should compile cleanly, with unambiguous type references and only the imports they need.

This manager imports Ellano.Data.Sql.Actions, Ellano.Console and Ellano.Platform.Forms.EntityMapers. Nothing in the file seems to need them. It also imports several namespaces, for example Ellano.Data, which probably expose a DataTable type of their own alongside System.Data's. The bare name then becomes ambiguous. Sibling managers have the same problem with Form, DocType, AutoCompleteProperty and similar infos types. One of them even needs Requests.AutoCompleteProperty spelled out. I'll drop the unused imports and add a file-level alias that binds DataTable to System.Data.DataTable. That is less invasive than fully qualifying every usage or reordering namespaces. It also matches how the file already aliases Validation.

I still need to check that no member of the removed namespaces is used here. I also need to confirm that every DataTable reference means the System.Data one. The other manager files get the same cleanup. The test is simply that the project builds with no ambiguity errors and behaves the same.